The report service client has a lot of needless ceremony around its return values. Many methods deserialize a response into a local variable and return it on the very next line. The filtering and sorting of print info lists repeats generic type arguments that the compiler can work out for itself. This is a pure readability cleanup, done alongside similar tidying in the HTTP helper classes. Behaviour must stay exactly the same: same requests, same return values, same status handling, same ordering of print info. The code should just be shorter and easier to scan.

Right now several methods in this client share one shape. When `response.Status == Response.STATUS_OK`, they call `response.GetEntityAsJsonObject<T>()` and store the result in a local such as `webUserReportResult`, `customizedReportKeyList` or `reportInfoDic`, then return that local at once. The public entry point that uploads files does the same with the result of `RegisterCustomFiles(requestId, userReportInfo)`. These locals carry no meaning. `reportInfoDic` is actually misleading, because it holds a `List<WebReportInfo>` and not a dictionary. Returning the expression directly removes the noise and the misleading name in one step.

In the grouping method, `lstPrintInfo.Where<WebPrintInfo>(...).OrderBy<WebPrintInfo, int>(...).ToList<WebPrintInfo>()` spells out type arguments that inference already supplies from the source sequence and from the key selectors `listSort`, `reportSort` and `reportSvfUcxSort`. Dropping them should resolve to the same LINQ overloads. I still need to confirm those sort delegates are typed as returning `int`. If one were typed to return something else, the inferred key type would change with it, so I'll check their declarations rather than assume.

I could go further: invert the `if (response.Status == Response.STATUS_OK)` blocks into early returns, or fold the else branches. I'm deliberately not doing that. The else branches hold the error handling, and rewriting their control flow goes beyond a no-behaviour-change tidy-up. Keeping the existing if/else shape also keeps the change easy to review.

The edge cases are the same as before. `GetEntityAsJsonObject` may return null or throw on bad JSON. Either way the caller sees exactly what it saw when the value passed through a local. Evaluation order doesn't change either: `UploadWebUserReportInfoFiles` still runs before `RegisterCustomFiles`. The null and `Count > 0` guards after the LINQ calls stay as they are.

Nothing outside this file depends on these local names. The matching cleanups in the HTTP layer are independent: a pattern-matching `is List<Attachment> attachments` in `SetObjectAsBody`, and inlining `GetEntityAsString()` into `GetEntityAsJsonObject`. Tests should pin down behaviour rather than structure. The OK path should return the deserialized `WebUserReportResult`, `List<string>` or `List<WebReportInfo>` unchanged. Non-OK statuses should still take the else path. The grouping logic should keep filtering by the same predicates and ordering by the same sort keys, so the `lstIndex` sequencing downstream is unaffected. Existing tests over these paths should pass without modification.